The picture-layout code has small bits of clutter that make it harder to read: a type alias at the top of the file that looks redundant, and in both layout loops the rectangle for each picture cell is declared on one line and assigned on the next. The file should be tidied up without changing how pictures are placed or drawn.

At the top of the file there is `using Math = System.Math;` alongside `using MinoLor;`. The alias only matters if a bare `Math` would otherwise be ambiguous or resolve to something else. I think the file probably already imports `System`, which would make the alias redundant, but `MinoLor` could expose its own `Math` type. If it does, dropping the alias could make existing `Math.` calls ambiguous or bind to the wrong type. So before removing it I need to check what `MinoLor` exports and build the project, not just trust a reading of the file.

In the two image-placing loops, one laying cells out with `l` as column and `m` as row and the other with them swapped, `RectangleF bound` is declared bare and assigned on the next line. Nothing runs between the two, so folding them into one initialising declaration gives the same value. The coordinate expressions and the later `ReductionOnAspectRatio` call stay as they are. No new test is needed. A clean build, plus a quick check that a spread still places images in the same cells in both orientations, is enough to confirm nothing moved.